When the model loads n-grams longer than two words, the pair formed by their first two words is counted several times, once for every word after the first, so those pairs get inflated weights. Each n-gram should add its leading pair exactly once.

In both loading loops, the code walks the words of each n-gram by index. One branch records the current word through `AddWord` and adds to `totalOccurences`. The `else` branch calls `AddBigram(ngram.Words[0], ngram.Words[1], ngram.Occurences)` and runs for every remaining index, not just index 1. A trigram therefore adds its first pair twice, a four-gram three times, and so on. The old comment says longer orders are stored as bigrams of their first two words, but it hides this multiplication. The second loop has the same flaw inside its `Occurences >= 3` filter.

The smallest fix is to narrow each `else` to `else if (i == 1)`. The pair is then added once and later indices are ignored. I could break out of the loop after index 1 instead. The guard is clearer, though, and it leaves the loop's shape alone. I'll reword the comment so it no longer implies that higher orders feed the model beyond their first pair. A test should load a trigram with a known occurrence count and check that its first bigram carries that count once, not twice. It should do this on both load paths.